The formula functions in this file that read their arguments get them through static helpers on IsTypeFunction, which is one particular function's class. This covers reading ranges or arrays off the stack, turning an argument into an integer, getting the size of a range or array, and unwrapping a value that a lambda returns. Several other function files do the same. Nothing is broken for users, but every array and lambda function now depends on an unrelated function class. These shared helpers should come from a common home that is owned by the formula token layer. Evaluation results must not change in any way.

Right now each evaluator in this file gets its arguments by calling static members on IsTypeFunction. GetStackValue and SetFontFamily pop a range or array and report it through two ConversionType outs and an object[,]. SpecTestSub turns a single argument into an int or gives back an error. IsInReplace2 and AcceptTypedRef work out height and width, or hand back an error object. BeforeInstall unwraps the result of evaluating the lambda body for each cell. None of these helpers belongs to the IS-type function itself. They are general plumbing that happens to live on that class, so the array functions, the reshaping functions and the per-cell lambda loops are all tied to it.

The need is ownership and structure, not behaviour. I want these helpers on TParsedToken, since they work on parsed tokens and the evaluation stack. Every caller should reach them there. The other function files that call GetStackValue, SpecTestSub, IsInReplace2, Answer and UpdateSeats get the same treatment, so the rename has to go through every file at once. A file that still says IsTypeFunction.X will stop compiling once the members move. I will search the whole project for "IsTypeFunction." to catch any I have not touched yet.

I could keep thin forwarding wrappers on IsTypeFunction and leave the callers alone. The code itself makes that look easy, because the call sites are all alike. I would rather not. Two entry points for the same helper invite drift, and the whole point is to stop the array functions from depending on that class. A clean move with every call updated is more work up front, but afterwards nothing refers to the old home.

Every call must keep its exact arguments and argument order. That includes the trailing booleans (true, true, false in most places and true, false, false in one other file) and the default error, which is ErrRef for most reads and ErrValue for SetFontFamily. The code that checks the result must also stay as it is. In this file it compares against TFlxFormulaErrorValue.ok. Other files compare against (TFlxFormulaErrorValue)255 or against ValueRef. I am not going to unify those checks in this change, because that would mix a behavioural edit into what should be a pure relocation. Whether those three checks really mean the same thing still needs a separate look.

The order in which arguments are read also stays the same. Optional arguments are popped first and tested against BarCommand before SpecTestSub runs, and the range is popped last. The per-cell lambda loops keep their try/finally around NullSafeTrim and the call to BeforeInstall. That way the variable bindings are still cleaned up when evaluation throws. Checks such as returning ErrValue when width or height is not positive stay in place.

The existing formula tests for these functions should all pass with identical results, because nothing about evaluation should change. The checks worth pinning down are these. An empty source gives #VALUE!. A non-integer size argument returns the error from SpecTestSub. A reference that cannot be resolved returns ErrRef. A lambda that returns an array for one slice makes the call return ErrCalc in the grouping function in the other file. Beyond the tests, the build itself is the main check: the project compiles, and no member lookups on IsTypeFunction remain.